The codebase still uses the old product name TelmeDor in its JaldeMex namespaces. The product is now CustomerSoftware, so namespaces and embedded resource lookups should carry that name. Localized strings must keep resolving after the rename, without missing-resource failures at runtime.

This file is the strongly typed resource class Dictionary for the France Nfc equipment sizing code. It sits in the JaldeMex.TelmeDor.Kernel.ElectricalEquipmentSizing.FranceNfc namespace. Its ResourceManager getter builds a manager with the hard-coded base name "JaldeMex.TelmeDor.Kernel.ElectricalEquipmentSizing.FranceNfc.Dictionary". That literal is the danger in the rename. The compiler will flag a stale namespace, but it will never flag a stale string. The manager is still created, and the failure only shows up when a string is looked up, as the accessor comments elsewhere warn. So the namespace declaration and the base-name string both have to move to CustomerSoftware together.

The same applies to the FranceNfc dictionary accessor, which builds its own ResourceManager with the same base name. The ElectricalSolution accessor and the ModuleStartPage resource class need the same treatment, and every using directive must follow. A designer-file regeneration could do this, but editing the literal directly keeps the change mechanical. The embedded resource name probably comes from the project's root namespace, so that setting still needs a look. A useful test fetches a known key through Dictionary.ResourceManager and through the accessor, and asserts that a non-null string comes back.